The USB device tests do not check that a device stays usable after a garbage collection once it is opened. The shared test should open the device and force a collection before the send-and-reply round trip, so handle or stream lifetime problems surface in testing instead of in the field.

Today AssertSendsACommandAndReadsTheReply builds the device and goes straight to printer.Send and WriteAndRead, so Open only runs implicitly inside the first call. Nothing checks that Open succeeded. Nothing checks that the handle and the stream wrapping it survive once the objects that created them become unreachable. A handle dropped or finalized early would only show up as a sporadic failure. In the device classes I am also making Open dispose _safeFileHandle when the stream never appears, making WriteAndRead (and Read with data) return null on a failed write, and having BeginRead reuse a still-blocked read thread. Not all of those are paths this test exercises.

I will call Open explicitly and assert it returns true. Then I call GC.Collect and GC.WaitForPendingFinalizers before the printer sends its reply, so any finalizer that would close the handle runs first. The rest stays the same: the reply waits at the printer, the command must arrive there, a read with nothing sent gives null, a refused write fails, and a missing path does not open. The summary comment should mention the collection step.